The add-ins, the toolbar layout code and the bar renderer need more internal operations on a bar's command link collection and on its visible link list than those collections provide today. Examples are checking whether any shown link needs measuring again, dropping cached sizes, returning links to their normal state, and taking nested controls off a bar that is about to be destroyed. Because these operations are missing, the code that relies on them cannot build. The collections should support them while keeping their current public behaviour.

C1CommandLinks keeps a back-reference on each link to the collection that holds it. When a link is added, _checkOwner removes it from any collection it already belongs to and then points it at this one. When a link is removed, _cleanLink clears that reference, but only if it points to this collection. Both clear paths also null the reference on every item. Today the reference is read and written through link.Owner. The link class probably exposes the owning collection as CommandLinks, and Owner there may mean something else, such as the bar. I still need to check that in C1CommandLink before I switch all eight uses over. Its semantics must not change: the reference-equality guard in _cleanLink has to keep stopping one collection from clearing a link that now belongs to another.

I could write the new helpers directly into this file, which already holds both classes. I prefer to make C1VisibleLinks and C1CommandLinks partial and put the members the callers need in a separate file. That keeps this file on the core collection logic and groups the caller-driven members in one place. Some of those members have short names because the callers use them that way. Making the classes partial changes nothing else about them: base class, attributes and visibility stay the same.

For tests, I want to pin down four things. Adding a link to a second collection removes it from the first and repoints its back-reference. Removing a link clears the reference only when it points to that collection. Both Clear paths leave every former item with a null reference. ClonedForMerge links are still handled as before.